The local cache tables for static data, scene state machines, scene asset bundles and scenes let the same entry name be stored more than once. When a patch is downloaded again, rows can pile up, and a lookup by name may hit a stale or duplicate record. Each of these tables should hold at most one row per name, so the cached data stays consistent across repeated patch runs.

The table-creation methods build StaticData, SceneStateMachine, SceneAssetBundle and Scene with a plain name VARCHAR(255) column and no constraint. Nothing in the schema stops a second row with the same name, so every re-download of a file can leave another record behind. A read by name then has no single answer. Name is the natural identity here, so I want SQLite to enforce it by declaring name as PRIMARY KEY in all four statements. I prefer that to adding a synthetic id column or to checking for an existing row in the calling code before each insert. The schema then states the rule once, and every writer gets it. The fileURL, file and buildNum columns keep their current types.

This has knock-on effects. With a key in place, a plain INSERT for a name that already exists fails instead of adding a row. The insert paths that write these tables probably need INSERT OR REPLACE or an explicit update, and that still needs a look. Because the statements use CREATE TABLE IF NOT EXISTS, existing installs keep their old keyless tables. Whether those need dropping or rebuilding, and how any existing duplicates get collapsed, also still needs a look. A test should write the same name twice into each table and confirm that exactly one row remains, holding the latest values.